When factories are registered in Workspace for both a base type and a derived type, opening derived content fails with an InvalidOperationException because more than one factory matches. Derived content should open through the most specific factory, so that type hierarchies can each have their own document view models.

When OpenDocument finds no existing document, it searches factories with SingleOrDefault on IsInstanceOfType. Content that is an instance of several registered types, such as a string with factories for object and string, or a FileStream with factories for Stream and FileStream, matches more than one entry, and SingleOrDefault throws. Content that matches no entry gives a null Value and ends in the existing exception further down. I plan to collect all matches and pick the one whose key every other matching key IsAssignableFrom, which is the most derived type. Ordering by registration or taking the first match would depend on dictionary order, so I avoid that. Interfaces can produce matches with no single most derived key. In that case I fall back to the first match so it still does not throw.

The comment above the lookup still says SingleOrDefault throws, so I update it. Next to the existing round-trip test, I add a test that registers factories for object and string, opens a string, and uses AreSame to check that the string factory's document is the single entry in Documents.